The post-import command hook (the ExecCmd setting) never actually runs. It is configured with a script path, but after a tool list is imported nothing happens. The hook should start the configured program with the new tool list number as its argument. That lets users trigger follow-up processing automatically. The tests should also cover this option so it cannot quietly break again.

After the import, the list builder checks that ExecCmd is set and that the file exists. It then starts it without blocking, through a ProcessStartInfo that passes ToolListNr as the argument. The file name it hands over is the path wrapped in literal double quotes. When the shell is not used, those quote characters probably become part of the file name. The launch then fails even though File.Exists has just accepted the unquoted path. The fix is to pass ExecCmd as the file name unchanged. ProcessStartInfo already keeps the file name separate from the arguments, so paths with spaces need no extra quoting there.

On the test side, the full-configuration dictionary needs an ExecCmd entry, empty by default, next to DeleteFile. I'll add a test that writes a small shell script. The script echoes its first argument into a side file, gets marked executable, and is set as ExecCmd (quoted in the cfg). The test then imports the addin list. The process is fire-and-forget, so the test polls for the output file for up to 100 × 100 ms. It then asserts that the file contents match the Nr stored in ToolLists. That pins down both that the command runs and that it receives the list number.